The chat breaks when a background poll for new messages is still running while I edit a message, delete one, or switch channels. The edit or delete can fail to register, the poll can choke on a reply that isn't message data, and the channel switch can show the wrong content. Each of these actions should work no matter what the poll is doing. Separately, the new-chat sound plays every time a poll finishes, even when nothing new arrived. It should only play when at least one new message actually comes in.

Right now `Chat` keeps every server request in one `WWW response` field. The new-message poll waits on it in `checkNewMsgLoaded`. `editMsg` and `deleteMsg` also assign their admin requests to it, and `checkEdit` and `checkDelete` read it. The download-all path for a channel switch assigns it too, and `checkDownloadAll` reads it. Each check is an `InvokeRepeating` loop that tests `response.isDone` every 0.02 seconds. The comment in `deleteMsg` already admits that a newer request replaces the one an older loop is reading.

That is the cause. Suppose a poll is in flight and the user confirms an edit. The field now points at the edit request, and both `checkNewMsgLoaded` and `checkEdit` watch it. Whichever loop fires first after it finishes cancels itself and consumes that text. The poll may call `getXml.LoadXml` on "SUCCESS", which is not XML. The poll's own result is lost. If the order is reversed, `checkEdit` can compare the poll's XML to "SUCCESS", fail, and the edit panel never closes. Delete and the channel download have the same race. For the download, a stale poll reply could be laid out as the channel's full history, or the channel's history could be fed into the incremental path.

I'll give edit, delete and download-all their own fields: `editResponse`, `deleteResponse` and `downloadResponse`. Polling keeps `response`. Each check method reads only its own field. I considered cancelling the poll before sending an admin request, but that drops whatever the poll was bringing back. A queue or coroutines with local requests would also work, but they would restructure every path built on the `InvokeRepeating`-plus-field pattern. Separate fields fix the collision and leave that pattern alone.

One open question is whether two requests of the same kind can overlap, for example two edits sent back to back. The panels probably prevent that, and the fix doesn't try to handle it. I also need to check that nothing else in `checkDownloadAll`, beyond the parts I'm converting, still reads `response`. Any place that starts a download has to assign `downloadResponse`, or its check would wait on a null or wrong request.

The sound bug sits in `checkNewMsgLoaded`. The `AudioManager.newChat.Play()` call runs right after the cancel, before the XML is even parsed, so an empty poll still makes noise. I'll move it inside the `foreach` over the `messages` nodes so it only plays when a message is actually built. With several messages it will call `Play` several times in one pass. That probably just restarts the clip, and it matches the intent of one sound per incoming message.

Tests should pin all of this down. In the edit and delete flows, start `Chat.checkNewMsgs` right before `Chat.editMsg` and `Chat.deleteMsg`. The edit must still update both the row label and the `msg` entry, the delete must still remove row 3, and both panels must close. For the channel switch, start a poll between `Chat.onChat` and the channel click. The switch must still end with only message 1 listed, and its row should sit at y = -170, so a mixed-up reply can't slip through layout. For the sound, add a message that doesn't end up as a row for this client. Across about 1.6 seconds of frames there must be no `NewChatSound`, and that row must stay null. A visible message added after it must play the sound and update the last-message label.